The PST calendar import no longer matches the organizer's shared enum names. ParticipationStatus and EventScheduleType now use PascalCase names, and the schedule type's fallback value is different. The event factory should compile against these names again, and imported events should keep their cancelled, none and fallback meanings.

Today the event factory reads the appointment's MeetingStatus. It uses HasFlag for Cancelled, because cancellation is a flag, and sets EventStatus to ParticipationStatus.CANCELLED or NONE. The sensitivity switch maps Private, Confidential and Normal to schedule types and sends everything else to EventScheduleType.Unknown. The shared enums now appear to use PascalCase members (Cancelled, None), and EventScheduleType probably no longer has Unknown, with None as its neutral value. So these references break. The fix is to point each one at its new counterpart and keep the logic as it is. I don't want to add new mapping rules or a fallback value of my own. Any sensitivity the earlier switch arms don't match should still land on the neutral value.

The same renaming reaches further than this file. The attendee helper uses the new attendee type and role names, and the dataset factory uses the new recurrence type names. Other code that names the old members probably needs a sweep too. A test should check three things. A cancelled appointment, even one with other status bits set, gives ParticipationStatus.Cancelled. Any other status gives ParticipationStatus.None. A sensitivity the explicit arms don't list maps to EventScheduleType.None.